No test confirms that a stored preferences string is decoded and applied to the jukebox. We also don't check that an odd, non-integer quality value is kept in truncated form rather than rejected. Add a test for both, so a parsing change can't silently reset settings.

The existing tests in ServicesTests cover slot saving and reading, but none starts from a raw preferences string under FileManager.PREFS_KEY and follows it through to the audio. I will write "7.9|DE|0|1|1|35|60|" into PlayerPrefs. Then I start music through Jukebox.getinstance().FadeToMusic and build SK_GamePrefs via a FileManager with a PrefsFactory. Read in order, the fields are probably quality, language, a music-on flag, two booleans including haveASaveFileOnPremiumAPI, a sound volume in percent and a music volume in percent. I still need to confirm that mapping against the decoder before relying on it.

The test should pin down five things. The quality "7.9" ends up as 7 rather than falling back to a default. haveASaveFileOnPremiumAPI is true. The already-playing music sits at volume 0 while music is off. A newly played sound uses 0.35. Calling SetMusicOn(true) raises the music to 0.6. Comparing floats to three decimal places avoids spurious rounding failures. No production code needs to change; this is coverage only.